The stock transfer form accepts any outlet ID posted as the related outlet. That includes outlets outside the user's group, inactive ones, and the user's own outlet. The value should be limited to what the dropdown offers: another active outlet of the same group. Anything else should be rejected with an error on the form, and nothing should be saved.

The StockTransfer POST handler already validates the posted item and the Direction, which must be "In" or "Out". It does not check RelatedOutletID at all. The dropdown only lists other active outlets of the group, but the posted value is never compared against that list, so a crafted post can reference any outlet. I want the check to mirror the dropdown's rules: the outlet exists, its GroupID equals groupId, IsActive is true, and it is not outletId. An AnyAsync query does this without loading anything. Leaving the field empty stays allowed, because the pattern match only runs when a value is present.

The error goes onto RelatedOutletID through ModelState before the existing !ModelState.IsValid branch. That branch already reloads the lookups and shows the form again. A test should post an outlet from another group and assert that the response is 200, that it shows "Select another outlet of your group.", and that no transfer is saved.